When a report is sent to a printer other than the current Windows default, the default printer is switched to the target and switched back afterwards. If printing fails partway, the restore is skipped and the user's machine keeps the wrong default printer. The original default printer should come back whether or not the print succeeds, because a silent change to the system default confuses later printing.

The current code reads the original name from printDocument.PrinterSettings.PrinterName. When it differs from nomeImpressoraDestino, it calls myPrinters.SetDefaultPrinter to make the target the default. It then sets relatorio.ClasseRelatorio.PrintOptions.PrinterName, calls PrintToPrinter for pages 1 to 999 with no collation, and only then restores the old default. The existing comment already admits the flaw: any exception from PrintToPrinter jumps past the restore. I plan to wrap the PrinterName assignment and the PrintToPrinter call in a try, and put the same conditional restore in a finally. The exception still propagates to whatever handles it now, and the default is put back on the way out. Catching and swallowing the error would change behaviour, so I don't do that. I also update the comment to match.

Edge cases: when the target is already the default, both the switch and the restore are skipped, as now. The dispose of portrait reports stays after the block, so on failure it is still skipped. That is unchanged and out of scope. A test should make PrintToPrinter throw while the target differs from the default, then check that SetDefaultPrinter was called last with the original name and that the exception still surfaces.